When Dispose aborts the fax pipe server thread, the named pipe is never disconnected or closed, so its handle stays open after the add-in shuts the thread down. The pipe should be released on every path out of the thread, including that abort.

Right now the thread body catches ThreadAbortException only to log it. The runtime rethrows that exception at the end of the catch, which is why the abort from Dispose still ends the thread. It also means the s_pipeserver cleanup after the catch is skipped on that path, because it sits as ordinary code after the try/catch. Any exception other than ThreadAbortException is not caught here and skips the cleanup the same way. The pipe is then left connected and open until the process or GC deals with it.

I could copy the Disconnect/Close block into the catch, but that only covers the abort and duplicates code. I could instead close the pipe from Dispose, but that touches the pipe from another thread while this one may still be using it. A finally covers the abort, the normal exit through the break after "close", and any unexpected exception, all in one place. I keep the null check and the IsConnected test before Disconnect, then Close. A test should abort the thread through Dispose and check that the pipe is closed, for example by checking that a new server with the same pipe name can be created.